The test helpers that refresh the PvP schedule and touch the first match on Main's schedule live privately in one test class. Another test class keeps its own copy of the refresh logic and spells out the touch path by hand. The two copies can drift apart. Tests should share one definition of each step.

Right now MatchTests has RefreshSchedule and TouchFirstMatch as private statics. RefreshSchedule calls Users.PvpInfo.UpdatePvPSchedule(0) and waits until CI_LeagueInfo has been requested again and the schedules are in. TouchFirstMatch sends OnClick to 1_MoMainScheduleItem/centerInfo/eventListener. The cup test class has a near-identical RefreshSchedule: same body, shorter summary. It also hardcodes the same Send path inline. If the wait condition or the UI path changes in one place, the other copy breaks without anyone noticing.

I could pull both helpers into a new shared helper class. Widening them to internal on MatchTests is smaller, though. The assembly-wide access is all the test projects need, and it keeps the helpers next to the tests that define them. The cup test then calls MatchTests.RefreshSchedule and MatchTests.TouchFirstMatch, and its private copy goes away. Behaviour should not change. The existing cup test, which watches a live cup match through to its result, should still pass and shows that the shared helper fits that case too. The other changed files probably need a look for more duplicates.